The medical-record fragment's view model does not build. Its Save and Delete commands point at handlers other than the routines that actually save and delete the record. Other code reads members such as Id straight off DataInfo and the selected medication and tree rows, which the compiler rejects while those properties are typed as plain object. The fragment should compile, and its Save and Delete buttons should run the real record save and delete logic.

Right now the constructor builds SaveCommand and DeleteCommand from the method groups OnSaveCommand and OnDeleteCommand. The work lives in SaveRecord and Delete, which probably take no command parameter. Elsewhere in the class, Delete reads DataInfo.Id and the save path reloads through LoadRecord. DataInfo, SelectedYongYao and SelectedShuZhong are declared as object, and ShuZhongList as List<object>, so accessing members such as Id on them fails to compile. I will wrap the two routines in lambdas that discard the command argument. Renaming SaveRecord and Delete to fit the ActionCommand signature could break other callers, and the lambdas also keep the binding names unchanged. I am retyping those properties to dynamic rather than casting to a concrete class, because the rows come back untyped from GetValue and there is probably no single model type to cast to.

At runtime, List<object> and List<dynamic> are the same type, so the getter cast still succeeds for lists stored either way. The cost is that mistakes move to runtime. A null DataInfo or a missing member now throws a RuntimeBinderException instead of a compile error. Sibling view models that hold the same untyped lists need the same retyping, and the command wiring there should be checked too. Tests should confirm that executing SaveCommand and DeleteCommand reaches SaveRecord and Delete, and that ShuZhongList and DataInfo round-trip through SetValue and GetValue.